The toggle-key handling in the on-screen keyboard names the game controller element enum by a short, partly qualified name. Other work in the keyboard project probably introduces something else called `Game` that the compiler finds first, so these references no longer point at the game service's enum and the build breaks. I want this code to refer unambiguously to the game controller element enum that the game service defines. Its behaviour must stay the same: how held and extra elements are collected, how they combine, and when the service is skipped.

This code sits in namespace `Bririvia.Keyboard`. It reads the key through `dynamic`, casts each entry's `Element` to `Game.GameControllerElements`, and builds two things from them: a dictionary of element values, where a repeated element keeps the last value, and a mask that ORs all the elements together. It does this for both `OperateElementValues` and `AdditionalOperateElementValues`. Later it computes `updatingElements`, breaks out early if that equals `None`, and otherwise fills a `List<Game.GameControllerElements>` for the service call. Every one of these references depends on `Game` resolving to `Bririvia.Game`.

The compiler looks for `Game` in `Bririvia.Keyboard` before it looks in `Bririvia`. If the surrounding changes add a namespace, type or member named `Game` inside the keyboard project, that name is found first and `Game.GameControllerElements` either fails to compile or points at the wrong thing. I think that is probably what is happening, but I still need to confirm which symbol is now shadowing it.

The fix I want is to write `Bririvia.Game.GameControllerElements` in full at each use. I could add `using Bririvia.Game;` and use the bare name, as the related partial class and `CustomKeyboardStates` do. But a using directive declared inside the namespace is resolved after names in the namespace itself, so a nearby `Game` symbol or another `GameControllerElements` could still collide. A namespace alias would work too, but it adds a name with no real benefit. The full name is unambiguous and touches only the type references, so none of the logic changes.

Nothing about behaviour should move. The `dynamic` reads stay the same, the last-value-wins rule for duplicates stays, the OR into the masks stays, and so does the early `break` when `updatingElements` is `None`. Other files that refer to the enum through `Game.` from inside `Bririvia.Keyboard` would hit the same problem and need checking. For verification, the project must build. A test should show that a key whose inputs are all already operating and which has no extra elements does not call the service. A second test should show that when an element appears twice, the later value is the one sent.